When a mechanic group finishes tuning a car model, the tune is simply counted and nothing appears on screen. The game should instead show the tune-result screen for that model when the work ends, and closing it should count the tune exactly once. Cars of that model, including ones already in the garage and ones built later, should carry the improvement. The improvement must survive a save and reload without being lost or applied twice.

Right now `Group.ProgressWork` handles WORK_TUNE by raising `car.tuneCount_[mecCarTune_]` directly, capped at `GetTuneMax()`, so the player never sees a result. Also, a `Car` fills `speck_` with `data.GetSpeck(i, drive, false, true)`, which leaves out tuning, and the doc comment says tuning is added later as growth. I want the finished work to push a `SubForm` of type TYPE_TUNEUPD_MACHINE carrying the group id, model id and tune index. That screen applies the tune to the model's cars once, and it bumps `tuneCount_` when it closes. So `Car` has to build `speck_` with tunes included (third argument true), and `GetSpeck` must stop adding tuning on top, or the gain would be counted twice. The screen probably needs a look to make sure it raises the existing cars before the count changes. If it didn't, a car built after the bump would end up with a different value from an older one.

The unit test in GroupTests now pops the form and checks its type and arg2, and counts the tune by hand. In this play test I compute the expected gain by bumping `tuneCount_` around a `GetSpeck` call and then restoring it. I wind `mecLastTime_` back a day, go back to the factory and wait for "车种的改良结果". Then I close it and assert that the count is 1, the car's speed rose by exactly the gain, and that both values hold after save and reload.